When the user presses on an OptionBar and then drags the pointer out of the control, the selection stays on whatever option the press landed on. Leaving the control should undo that press and bring back the option that was selected before it, so a press can be abandoned.

In OptionBar the press handler returns early when the control is not active. Otherwise it walks mVariantsRects up to mVariantsMaxLength and acts on whichever rectangle contains the pointer. That loop probably moves SelectedIndex onto the pressed variant. mouseLeave only clears HoverState, marks the control for redraw and repaints instantly. Nothing remembers the selection from before the press, so once the pointer leaves, the pressed choice just stays.

I will add a field, mPressFocused, next to mVariantsFocused. The press handler will set it to SelectedIndex right after the IsActive check and before the hit-test. mouseLeave will write it back to SelectedIndex before the existing redraw. I still need to check that restoring through the SelectedIndex setter does not fire an unwanted change notification. The field starts at 0, so a leave with no press before it sets SelectedIndex to 0, and a leave after a completed press also rewrites SelectedIndex, to the pre-press value. I have to decide whether either case is acceptable. A test should check that press, then leave, gives back the original index.